When a converted sprite's GameObject is destroyed, its entry stays in the first-person service's tracking. The private material copy is never freed and the converted count keeps including it. Destroyed sprites should be dropped from tracking and their copies released, so counts and cleanup stay correct.

The scan collects every SpriteRenderer through Resources.FindObjectsOfTypeAll and keeps a per-renderer record in this.surfaces. When a renderer is destroyed, its key compares equal to null under Unity's overloaded equality, but the dictionary still holds it. Synchronize on that record just returns early when this.renderer is null. So the owned material copy leaks and the entry keeps counting toward ConvertedCount. I'll make Synchronize call Dispose before returning in that case, which should release the owned copy. In the scan I'll also prune the dead keys from surfaces. I gather them into a list first, because removing from a dictionary while iterating its keys throws. Doing it at the start of the scan means pruning happens on the service's regular pass and needs no per-object destroy hooks.

The existing test needs updating. It should destroy one sprite and wait past a rescan. I'll use 121 frames; I'm assuming the interval is under that, which still needs checking against the scan period. Then it should assert the copy compares equal to null and ConvertedCount is 1. The restore check after pressing Insert can then only cover the surviving sprite.